On the FPGA Serdes form, the "<" and ">" buttons beside the four data-out sliders (A–D) do nothing when clicked. They should step all four sliders down or up by one together, and send each new value to the camera just as dragging the slider does. Each slider should stop at its end (0 or 15) rather than wrap or fail.

Today cmdDoutLess_Click and cmdDoutMore_Click have empty bodies, so clicking either button changes nothing. Each slider already has a Scroll handler (sldADO_Scroll through sldDDO_Scroll) that probably writes its value to the camera. Setting a TrackBar's Value from code does not raise Scroll, though. Changing the value alone would move the thumb and send nothing, so after each step I call the matching handler directly. I do this rather than copy the write logic into the buttons, so there is only one code path per slider.

Each slider is clamped on its own. Below, I step it down only if the value is above 0, and I step it up only if the value is below 15, which I take as the sliders' maximum. A slider already at its end stays there while the others keep moving. I still call its handler, which just rewrites the same value. A test should set the sliders to start values near both ends and click ">" twice. It should check the four registers read back (7C, indices 01–04), expecting the top slider to stop at 000F. It should then click "<" four times and check that the low sliders stop at 0000.